The string-repetition code in ExprParser stores the repeat count in a local called `tt`. The name says nothing about what the value is, so the null, string and rounding checks are harder to follow than they should be. The variable should get a meaningful name, and behavior must stay exactly as it is.

In the string-repetition calculation, `Positive.GetRes()` is stored in `tt`. A null result gives an empty string. A string result throws CannotMltALotStringsException. Otherwise the value is cast to double, NaN or infinity is rejected, it is rounded half up through Math.Floor(dres + 0.5) into a BigInteger, and a negative value throws CanNotMltNegStringException. None of that logic is wrong. The only trouble is the cryptic name, which the nearby comments already call "the count". So I'm renaming `tt` to `count` and leaving every branch, exception argument and conversion as it is. I'm not restructuring the checks or folding the null case into pattern matching, because that would risk changing behavior in a rename-only pass.

The same cleanup applies to other unclear locals and fields in the project (`vr`, `wd`, `log`, `wsl`, `kk2`, `ll`). Renamed fields such as the ones on DiffCalcSteps and SumCalcSteps need their assignment sites updated too. Existing tests should cover this: null count gives "", a string count throws, 2.4 repeats twice, 2.5 three times, and a negative count throws. They should pass unchanged.